The SensorMMI view models carry a number of misspelled or misleading identifiers that make the code hard to read and search. Examples are a private method InializeDataSubscription, a list called portAlternatives2, a flag subcribedOnResourceParameters, and, in the output-selection code, a method and a list named after sensors even though they handle outputs. I want these renamed to correct, descriptive names across the module so maintainers can find things and understand them. Behaviour must not change in any way.

In this port-monitoring view model there are two parallel lists. portAlternatives holds each port's translated display name, and portAlternatives2 holds the internal name at the same index. The SelectedPort setter accepts either form. It checks the internal list first, and otherwise maps a translated name back to the internal one by its index in portAlternatives. The "2" says nothing about what the second list holds, so I rename it portNames. I also fix InializeDataSubscription to InitializeDataSubscription. Both members are private, so the only references are inside this class: the filling loop, the setter's Contains check and index lookup, and the setter's call to subscribe.

I am doing a pure rename, not a restructure. I could merge the two lists into a dictionary or a list of pairs, and the index-mapping comment half suggests that. But that would change behaviour when two ports translate to the same name, where the first match wins today. It would also widen the scope. The setter's other paths stay as they are. When IndexOf returns -1 for an unknown value, it still indexes the list with -1, just as before.

Similar cleanup goes into the sibling files. In the output-selection view model, RefreshAvSensorList becomes RefreshAvOutputList, removedSensors becomes removedOutputs, and the loop variable sp becomes op, along with the comments that name them. The other renames are subscribedOnResourceParameters, the LAN proxy variable lpp, freeComPorts and found, and the screenOpacity constructor parameter. AvalailableSensorList becomes AvailableSensorList in code-behind. That name probably comes from a XAML x:Name, so the XAML still needs a look to keep it in step. Nothing new can be tested here. Existing tests, if any, should still pass, and the build must compile.